The health indicator in MobHealthIndicator has some noisy code. The entity check uses a double negation whose purpose needs a comment to explain, and the health ratio casts both operands to float when one cast would do. It should read more plainly and behave exactly the same.

In Awake, the component calls StartCoroutine(Process()) only when `!!entity` is true. The comment says the double negation forces Unity's bool conversion, so a destroyed entity counts as unset. A single `if (entity)` already goes through that same implicit conversion, so the double negation only adds noise. I'll keep a shorter comment, because it's still worth noting that destroyed entities fall into the error branch that logs "Breakable entity is not set". It's probably worth checking that the field type really is a UnityEngine.Object subclass, so the implicit bool operator applies.

In the scale computation, `(float)entity.health / (float)entity.GetInitialHealth()` casts both sides. Once the numerator is a float, the division is already floating point, so the second cast is redundant and dropping it keeps the same result even if both values are ints. This is purely a readability pass with no behavior change. A test could pin down that a destroyed entity still skips the coroutine, and that half health still yields a 0.5 scale target.